This file still imports the SoltaRia.GALRILOR.DS, SoltaRia.GALRILOR.Update and SoltaRia.GALRILOR.Prefs namespaces. With the app's types now being reorganised, those imports are probably stale and may stop the project from building. The file should compile cleanly against the new layout, with no change in behaviour.

The file opens with using directives for SoltaRia.GALRILOR.DS, SoltaRia.GALRILOR.Update and SoltaRia.GALRILOR.Prefs, next to Scan, FileFormats and the WPFRichTextBox namespaces. The companion work puts the types this code relies on either in the root SoltaRia.GALRILOR namespace (EditSeries, GetParametersBookReport, DataSet1 rows through App.ds) or under Scan and FileFormats (FileGetISBNsResult, FileFormat). If DS, Update and Prefs no longer hold anything, a using for them fails with a namespace-not-found error, so the simplest fix is to drop the three directives. I won't add empty placeholder namespaces just to keep old imports alive.

Whatever this file used from those namespaces should now resolve through the root namespace or the imports that stay. I still need to check that no call here refers to a type that has not moved. Dropping imports can't create new ambiguity, and the existing System.Drawing / System.Windows.Media overlap stays as it is. Other files that import the same namespaces probably need the same cleanup. The test is simply a clean build with unchanged runtime behaviour.